Every time a lightning synapse rebuilds its bolt, a new mesh is assigned to the bolt's MeshFilter, but the previous mesh is never freed. Long-running levels with lightning therefore leak a mesh on every rebuild. The mesh from the previous build should be released once its replacement is in place.

In BuildBolt, the coroutine builds a fresh Mesh, fetches the bolt's MeshFilter into _bolt.mf and assigns the new mesh through mf.mesh. Whatever sharedMesh was there from the last build is simply dropped. Unity meshes are not garbage collected like ordinary objects, so each self-rebuild of a synapse leaves an orphaned mesh behind. The fix is to destroy the existing sharedMesh right before assigning the new one, guarded by its truthiness so the very first build, when there is no mesh yet, does nothing. I use sharedMesh rather than mesh for the check and the destroy because reading mesh would probably instantiate a copy and defeat the purpose.

The lightning test already records each synapse's node shapes, runs 36 seconds, and checks that the shapes changed. I'll also capture each synapse's mf.sharedMesh before the run and assert afterward that it evaluates false, which shows the old mesh was destroyed once the rebuild replaced it.